The pattern colour space exposes its `[/Pattern base]` array through a property whose name has nothing to do with what it holds. That makes the stroke and fill code that rewrites entry 1 hard to read. The property should carry a name that describes the array, so callers make sense at a glance.

In both the stroke and fill paths, when the brush colour's space is a `PdfPatternColorSpace`, the code replaces entry 1 of that space's array with a `PdfCosName` for the base colour space name. The property it goes through is called `ConnectDrive`. Its doc comment already says it is the colour space array `[/Pattern base]`, and its getter returns `description`. The name is unclear and says nothing about a colour space array. I'm renaming it to `ColorSpaceArray` to match what the doc comment describes. I'm not adding a second alias, because the property is internal and the callers are in this project.

The behaviour stays the same: the same array is returned and entry 1 is assigned the same way in both paths. Both call sites in this file need the new name, and I should search the project for any other uses of `ConnectDrive`. No new test is needed beyond the existing ones that check entry 1 of the written pattern space holds the paint colour's base space name.